The forge hall in our scripted play harness is built without the navigation panel that the real hall has. As a result, the forge tests reach the hall by calling the scene controller directly instead of clicking the forge tab. The rule that you cannot leave while items lie on the forge is only checked through a method call, never through an actual keypress. Closing the hall with its close button while items are still on the forge loses those items. Items left on the forge should come back to the inventory, and the tests should exercise the real navigation.

The forge tests start in one of two ways today. StartInForge uses Games.StartRun, buys the first two item cards, and then calls a helper, EnterForge. That helper calls SceneControlManager.Instance.NavigateScene(NavigationOption.Forge) and waits. The parts-and-recipes test starts a run the same way, adds items, and calls EnterForge. The navigation bar a player uses never appears in these tests. Neither does the ForgeTab, nor the keypad shortcuts. The "can't leave with items on the forge" rule is only checked by asserting on ForgeManager.Instance.CanNavigate(). That proves the method answers correctly, but it does not prove the hall refuses to move.

The root gap is in the Play builder for the forge scene. It wires the canvas, the icons, the popouts and the tooltips, but not the navigation panel. The other halls probably get theirs through Halls.Navigation(scene, canvas), so I add that call at the end of the forge builder. I update the summary comment to list the navigation panel too. With the panel present, the tests can click ForgeTab and press Keypad2 like a player would.

Getting the tab to show up needs a run where the forge is unlocked. I replace the old start with a StartRunWithForge helper. It calls Games.Start, adds "forge" to SaveDataManager.Instance.globalData.unlockedHalls, and clicks DeclineTutorialButton to land in the event scene. StartInForge then builds on that: it buys two cards and clicks ForgeTab. The parts test uses StartRunWithForge, adds its items, and clicks ForgeTab itself. EnterForge goes away.

The second problem showed up while thinking about the close button. According to the behaviour I'm relying on, closing the hall does not consult CanNavigate. Anything still in ForgeManager's _placedItems simply disappears with the scene. The fix I prefer is in ForgeManager.OnDestroy: add _placedItems back to MainManager.Instance.playerItems before clearing Instance. Putting it in the close button would be the other option, but that handles only one exit. OnDestroy covers any teardown.

One edge case is double counting. Normal navigation is blocked while items are placed, and Cancel returns them, so by the time of a regular exit the list should be empty. I still need to confirm that Cancel really clears _placedItems. Otherwise the items would come back twice. I also need to check that MainManager.Instance is still alive whenever the forge is torn down, for example at test cleanup or application quit. If it is not, OnDestroy would throw.

The tests should pin down the following. In the parts test, with both items on the forge, Keypad2 plus a short wait leaves ForgeScene loaded. After CancelButton, the inventory has two items, ForgeSlot1 is gone, and Keypad2 loads InventoryScene. These replace the CanNavigate assertions. The close-button test gets a new name. It places InventorySlot1 on the forge first, and it waits 0.1 after clicking CloseButton so the unload finishes. It asserts that ForgeScene is gone and InventoryScene is loaded. It asserts that the current navigation is Inventory, and that playerItems still counts 2, which shows the placed item returned.